When a promotion is saved with the "all stores" or "all partners" box ticked, it is still tied to whichever store or partner the combo box shows, instead of applying to all of them. The checkboxes should win over any combo selection. Separately, the discount list leaves its database reader and connection open after it fills the grid, and should close them.

Right now the store foreign key is written as null only when comboMagazini.SelectedIndex is below zero. The partner key follows the same rule with comboKontragenti. The checkMagVsichki and checkKontrVsichki boxes play no part in this choice. So a user who ticks "Всички" but still has an item picked in the combo ends up with a promotion bound to that one store or partner. The comment already says a null key means "all", and the queries treat it that way too. The simplest fix is to also pick null when the matching checkbox is checked. I could clear the combo whenever the box is ticked, but that relies on UI event handling. Checking at save time doesn't. A test should save with the box ticked and a combo item selected, and then expect a null magazini_fk and a null kontragenti_fk.

The method that fills dataOtstypki walks a data reader in a loop and never closes it or its connection. That probably causes trouble the next time the same connection is used. I'll close dr and then cmd.Connection after the loop. A reload of the list run twice in a row should then work.